The test harness's sound log says which mod clip played, for example "[sound] play LevelDown CritGift", but not where the clip came from. We want each line to also say that the clip is embedded in the mod. That makes it clear in test output and logs which audio source was used.

Today the harness logs a cue as "[sound] play LevelDown <clip>", and the combat perk tests match on that text. The CritGift and CritEndure checks are examples. The logging side, which is probably in the fake audio layer, will now add the clip's source, so an embedded clip ends in "(embedded)". Assert.Contains matches substrings, so the old expectations would still pass. But they would no longer prove where the clip came from, so I am making each expectation name the full line.

The same update applies to every test that checks a LevelDown cue. That covers LevelReady on the levels screen, Throw in BigArms, Revive and Devour in the teleport tests, and DoubleJump and Landing in the movement tests. The DoubleJump check counts lines that contain the cue. Adding the suffix there makes the count only include embedded plays, and the expected number stays the same. Each test should pin the exact clip name together with the embedded source.